Several ImportExport routines that compute exported hours use meaningless local names such as tanant and tanant2 for a row's quantity and the value left after deducting minutes. This makes the deduction logic hard to follow and review. The names should describe what the values hold, with behaviour unchanged.

In this loop I read each row's "quantity" with SharedUtils.GetDouble, defaulting to 0, into tanant. I skip the row when minutesToDeduct is greater than it. I subtract to get tanant2, and when that is above zero I format it with "{0:0.00}" into _value; otherwise I continue. The logic is fine, but the names say nothing, so anyone reading has to reconstruct what each variable means. The same pattern with names like xxx/yyy and testeb recurs in sibling export files, so I'm applying a consistent vocabulary across them: quantity for the source value and remaining for the value after deduction.

This is a pure rename of locals scoped inside the try block. I'm not touching the comparison, the > 0 check, or the format string. One edge case stays as it is: when the quantity exactly equals minutesToDeduct, remaining is zero and the row is skipped. Existing export tests, or a comparison of export output before and after, should show identical values.